The measurement buttons and their group headings show raw resource keys such as identifiers rather than readable, localized names. The same happens with callback names, choice items and validation errors elsewhere. Users should see proper translated text everywhere.

The measurement add view model and its group view model only expose resource identifiers: NameResourceId, built from Type.ToNameResourceId(), and GroupNameResourceId. Whatever binds to them gets the key itself, not a translated string, so the buttons and group headers read like internal IDs. The same pattern shows up in the callback items, the SynchronizedChoiceItemViewModel labels and the error strings for masks and maths channels, which all hand raw keys to the UI.

I'm keeping the resource ID properties, since other code may still rely on them. Next to them I'm adding computed Name and GroupName properties that resolve the ID through Velbebex.MVVM.Resources.Localizer.Text. This keeps the lookup in the view model, not in a binding converter, so views can bind to plain text. The views then need to bind to the new properties; that still needs checking. A test should confirm that Name and GroupName return the localized text for a known key, not the key itself.